In the CMS signing service, the boolean passed to SignCms is named `embed`. It actually means "not plain PKCS7, so CAdES", which makes it easy to confuse with the separate `detached` flag. The timestamp-token OID is also a bare string literal repeated in code. Both should read clearly, with no change in behaviour.

Right now SignAsync computes `embed` as "format is not PKCS7" and passes it to SignCms next to `detached`. The name suggests it controls whether content is embedded. That is the job of `detached`. What the flag really marks is whether a CAdES-style signature is wanted. I'll rename it to `cades` so a reader can't mix the two flags up. The value and the argument position stay exactly as they are. I'll also check SignCms's parameter name to see whether it has the same problem.

In the timestamp-attaching path, the OID 1.2.840.113549.1.9.16.2.14 is written inline as a string. I'd rather point at `TimestampHelper.TsTokenOid`. That keeps the CMS code in step with wherever else the timestamp-token OID is used. Before relying on it, I need to confirm that constant exists and holds that same value. If it does, nothing changes in behaviour. Existing tests should confirm it: a CAdES-T signature should still carry its timeStampToken under that OID, and PKCS7 output should be unchanged.